The data handlers now raise their events with different arguments. Mission stars report only the new total. Building level changes report the building name, new level and old level. Upgrades are announced through an upgrading event that carries the remaining seconds. Our event reporting code no longer matches these events. Star progress, building level changes and upgrade starts must still reach analytics with the same information as before: the previous star total, the building's handler and the levels involved.

Right now this class subscribes OnSinglePlayerMissionStarsUpdated, OnBuildingLevelChanged and OnBuildingStartUpgrading directly as delegates. Those subscriptions only work while the event signatures match the handler methods. The handlers still want richer data than the events now give. The star handler wants the old total as well as the new one. The building handlers want the BuildingDataHandlerBase itself, not a name, plus the target level. I could rewrite the reporting methods around the new arguments, but then I would have to touch every report. Adapting at the subscription site with lambdas keeps the reporting logic as it is.

For stars, I compute a starting total when I subscribe. I sum GetPlayerStarResult over every mission in every _MissionSets entry, which needs System.Linq. The lambda keeps that total in a closure variable and updates it after each call, passing the new count as both the new and the total argument. One risk is that mission results may not be loaded yet when this runs, which would make the first delta wrong, so the init order still needs a look. For buildings, dataHandler is declared inside the loop body, so each lambda captures its own handler. The upgrade target is BuildingLevel + 1, read at the moment the event fires. I need to check whether _OnBuildingUpgrading fires once or repeatedly, since repeated calls would report many starts. Anonymous lambdas also can't be unsubscribed, so any teardown path needs checking. Tests should cover that two successive star updates report the correct previous totals, and that a level change reports the right handler and levels.